Choosing Connection in the main form and accepting the dialog with a new refresh time needs a regression test. After the dialog closes, the polling timer should use the new interval and the setting should be saved to options.txt. The connection should be closed and reopened, and explorer real-time data should become valid again.

The connection dialog lets the user change settings such as the refresh time, and accepting it should have three effects. The main form's TimerCycle should be set to the new interval. The value should be written to options.txt next to the application. The connection should be reset so that the map is reopened. Nothing currently checks that these effects happen together through the real menu path. A regression in any one of them, such as a stale timer or an unsaved option, would go unnoticed. I prefer an end-to-end test inside a DriveSession over a test that calls the dialog's accept logic directly. The direct call would skip the form-side work that happens after the dialog returns.

The test queues a handler with UserHand.OnNextDialog for DialogConnect. The handler sets NUD_RefreshTime to 200 and clicks BN_Accept. The test then clicks TsmConnection and asserts three things: the timer interval is 200, the options file contains "RefreshTime=200", and Map.IsOpen() is true; then a WaitFor waits until EXPLORER_RT data is valid. The reopen is asynchronous, so waiting for valid data is what proves the reconnect actually worked and was not just left open.